The draft message canvas carries some leftover clutter. There is a local `draft` in `open` that nothing reads, and `deposY` is assigned through `(int)` casts on values that are already ints. The same kind of leftovers shows up in nearby draft scripts. I'd like this cleaned up without changing behaviour, so that compiler warnings go away and the slide-in logic is easier to read.

In the start-up code `deposY` is set from `Mathf.RoundToInt` of the canvas rect height, and the result is wrapped in `(int)`. `Mathf.RoundToInt` already returns an int, so the cast does nothing. The per-frame update is the same case: `Mathf.Max(0, Mathf.RoundToInt(...))` takes two ints and returns an int, and the outer cast adds only parentheses. I'm dropping both casts and leaving the arithmetic exactly as it is. That keeps the integer division `deposY / 5`, the minus one and the floor at 0, so the 1000 → 799 → 639 → 511 sequence in the comment still holds. I'm deliberately not changing to float maths, because that would alter the easing. In `open`, `Draft draft = DraftMenuBehaviour.draft;` is never used afterwards, so I'm removing it. I should check the rest of the method to make sure nothing refers to `draft`.

The same cleanup applies in the related scripts. In `DraftFUTCardChoiceRectBehaviour` there is an unused `selectionSlot` local, which goes. In `DraftMenuBehaviour` the temporary `d` can become a direct assignment to `draft` in both branches. None of this should change runtime behaviour. A quick check that the message box still slides up from one canvas height below and stops at rest is enough.